The data-access classes ask for their database connection under several different connection-type names. Some use `PELRIMEX`, some `Sql`, some `Easy`, yet every call reaches the same SQL Server databases, such as "外堀". Because the names are mixed, it is hard to tell which back end a class really talks to, and the connection setup has to keep several kinds in step. Every SQL Server data-access call should request its connection one consistent way, so that the code reads plainly and the connection handling has a single point of truth.

In this file every path gets its connection from `GetConnection("1", "外堀", "", ConnectionType.PELRIMEX)`. That covers the list query through `ExecuteDataset`, the single-row lookup built on `CreateListDataSQL`, and the two transactional methods that open their own `IDbConnection` and `IDbTransaction`. Other data-access classes reach the same "外堀" database while passing `ConnectionType.Sql` or `ConnectionType.Easy`. The master-lookup class passes `PELRIMEX` with a configurable database and server name. These labels differ only in name. What is actually wanted is SQL Server, so I am switching every call site to `ConnectionType.SqlServer`.

I am changing each call site by hand and not quietly aliasing the old enum values inside `GetConnection`. Aliasing would keep the misleading names alive and leave readers guessing. The rest of each method stays exactly as it is: the parameters, the SQL builders, the trn-stays-Nothing handling in the transactional methods, and the null checks on the DataSet. So only the connection kind that is requested changes. One thing I still need to check is how `GetConnection` handles `SqlServer`, because it probably maps the kind to a provider and a connection string. It has to produce the same kind of connection that `PELRIMEX` did, or the parameter objects made by `CreateHasSettedParameter` may no longer match.

The same substitution is needed across the other DBA classes, and I should search the project for any leftover `PELRIMEX`, `Sql` or `Easy` call sites. A test should check three things. The list and single-row reads return the same rows as before. An update or insert commits. A forced failure rolls back without leaving the connection open.